Walking enemies are expected to turn around when they hit a wall, in either direction, but the room tests never check this. The Murtle test stops once it reaches walking speed, and no test covers the Gun Ministrel's patrol. A break in wall turning, for example one that only appears when walking left, would go unnoticed.

The existing Murtle test boots the room, runs 60 frames, and checks only that the horizontal speed is 25 and that the MurtleWalk clip is playing. Nothing follows it to the wall. The wall decision probably depends on the body's facing and which side it is touching, so one direction can break while the other still works. I want both directions covered. With seed 1 the Murtle walks right into the wall at x 168. After 200 more frames I check that facing is -1, that velocity.x is exactly -25, and that it is back below x 150. The position check proves it actually walked away rather than flipping in place against the wall.

For the left-walking case I use the Gun Ministrel with seed 2. Its behaviour could change if it sees the player, so I set freezePlayer and park the player at (96, 160) out of its sight. It should be at -30 after 60 frames and at +30 after another 180. These tests only pin behaviour; whatever code decides the turn still needs a look if they fail.